Model classes in LorvaRio.Nsx.Policy.Model hash their list properties by reference, such as TunnelStatistics here and Results, Subnets or Tooltip elsewhere. Two objects that Equals treats as equal can therefore get different hash codes. Hash codes should follow list contents, in order, so these objects behave correctly as dictionary keys and in hash sets.

Right now GetHashCode here folds in RulePath and TunnelInterfacePath, then adds TunnelStatistics.GetHashCode(). For a list that is the reference hash. The existing comment already admits this. Equals probably compares TunnelStatistics with SequenceEqual, so two instances holding separate but identical lists are equal yet hash differently. That breaks the Equals/GetHashCode contract. I'll iterate the list and fold each element's hash in with the same *59 scheme, using 0 for null elements, so order matters just as it does in SequenceEqual. A null list still contributes nothing, as before. I'm not switching to an order-insensitive or set-based hash, because that would disagree with an ordered comparison.

The same fix goes into every sibling model with a list property: Results, Subnets, Tooltip, RelatedErrors and the rest. The remaining unseen files still need a check. A test should build two instances with distinct but equal lists, including a null item, and assert that they are equal and have matching hashes. It should also show that reordering the items changes equality.